The sync push routine in the DentrixDesktop model names the results of task execution inconsistently: `result1`, `result2` and `yes` are used for the same kind of value. It also stores the finalization result in a temporary before returning it. This makes the loop harder to read and review. The naming should be uniform and clear, with no change in behavior.

Right now each branch awaits a task's `Execute()` and returns "suspend" when that string comes back. There are two places in the regular `syncTasks` loop and one in the `deleteSyncTasks` loop. The variables are called `result1`, `result2` and `yes`. The numbered names hint that the values differ, and they don't. `yes` reads like a boolean even though it holds a string compared against "suspend". Each of these variables lives inside its own block, so all of them can be called `result` without any clash. The end of the routine assigns `finalizeSync()`'s value to `finalization` and then returns it, and that can become a direct `return await finalizeSync()`.

I'm keeping this to renaming and inlining only. The duplicated execute-and-check code in both branches could be pulled into a helper, but that changes structure, and this is meant to be a readability pass. Control flow, log messages and the "suspend" comparison all stay as they are. Because no behavior changes, the existing tests should be enough. They should confirm that a "suspend" from either loop still stops the sync early and that a normal run still returns the finalization result. The other files probably still need a look for similar naming.